When the main window dims itself behind its overlay to open a modal window (welcome, device pairing, settings, group creation, confirmations and alerts), the modal window does not reliably stay above the overlay. It can end up hidden behind it, probably more so under Mono, which leaves the app looking stuck. Every such modal window should always show on top of the overlay and take input until it closes.

Each of these handlers follows the same pattern. It creates a MainFormSkin, shows it with Show(this) so the main form owns it, and opens the modal form. It then hides the skin and sets TopMost back on the main form. Most calls use ShowDialog() with no owner, and the device-pairing call uses ShowDialog(this). In both cases nothing ties the dialog to the skin. With no owner, the dialog's parent is whatever window happens to be active. With the main form as owner, the dialog and the skin are siblings under the same owner, and their relative z-order is left to the window manager. That is how the overlay ends up covering the dialog.

Passing mNewSkin as the owner makes the dialog a child of the overlay in the owner chain, so the window system has to keep it above the overlay. I prefer this to setting TopMost on each dialog. The code already juggles TopMost on the main form, and adding more topmost windows would only trade one ordering race for another. The welcome path has two branches, WelcomeForm and WelcomeFormDisabled, and both need the same owner. The same skin-then-dialog pattern appears at other call sites across the project (confirmations, delete and rescan alerts, and a helper that shows a form over the skin), and each needs the same fix. A test should open each dialog and confirm that it sits above the overlay and has focus. After it closes, the overlay should be hidden and the main form back on top.